On the configuration screen, the weighing settings dialog does not reliably hand its choice back. Ticking four-stage weighing and pressing OK closes the dialog, but the choice does not reliably get saved when the configuration screen is saved afterwards. Confirming that dialog with OK should count as accepting it, so that four-stage weighing ends up stored in the configuration table. The configuration-screen test should cover this dialog alongside the automatic-export one.

When frmConfigPesagens takes the OK path that reaches the else branch, it sets this.Visible = false. If the configuration screen opens it with ShowDialog, hiding the form ends the modal loop, but the dialog result is probably left as Cancel. A caller that checks for OK would then treat the dialog as cancelled and never apply the four-stage choice. So I set DialogResult = DialogResult.OK in that branch. That closes the dialog and tells the caller the user accepted. I could keep hiding the form and have the caller read the checkbox regardless of the result, but that would erase the difference between OK and cancel. I also still need to check the preceding if branch, which is probably a validation path that should keep the dialog open. I should also confirm how the configuration screen consumes the result before and after it calls Salvar.

For the test, I extend the AoAbrir handler in ConfiguracaoTests with a case for frmConfigPesagens. It ticks chkPesagemQuatroEtapas and clicks btnOk. After btnExpAuto, and before AoAbrir is cleared, the test clicks btnConfigPesagem. This way the dialog's effect has to survive until the screen is closed with btnSalvar. The verification step then asserts that PesagemQuatroEtapas in Configuracao reads "1", next to the existing EvTransito check. That pins down that OK on the dialog really reaches the database. I also widen the class summary to mention the weighing dialog.